The load-input code keeps taking numbers that are already doubles, turning them into strings, and parsing them back into doubles. It does this for the dead-load and live-load factors and for the rows copied from the load grid into XL. This is noisy to read. It also ties a plain assignment to the current culture's number format. I want these values assigned directly, with the same results and nothing else in behaviour changed.

Right now FacDL and FacLL get their values through Convert.ToDouble(x.ToString()), where x is facDL, facLL, FacDLA or FacLLA. Those are probably already doubles, since they go straight into the text boxes with ToString. The loop that fills XL copies Xm, Dl and LL from each ItemAllMV into locals. It then runs each one through Convert.ToDouble before it lands in XL. None of this does useful work. The round trip through a string is formatting followed by parsing, which is wasted work. The culture during the ToString and the parse is probably the same, so it most likely gives back the same value. It is also not a clear guarantee of the same double for every number. I will assign the values directly, and in the loop I will read items[i] straight into XL[i, 0..2].

I am keeping the text-box writes (LCF.Text, TDLLL.Text) exactly as they are, since the UI still has to show the factor. I am also leaving the loop bound alone. It still runs to QDataGrid.Items.Count while it indexes the ItemsSource list. Whether the two counts can differ, or the cast to List<ItemAllMV> can come back null, is a separate question that still needs a look. The same kind of cleanup is going into the other files as well. A test should check that FacDL, FacLL and the XL entries come out equal to the input values for ordinary numbers. Values such as 1.2 and 1.6 are good cases, in both the standard-type and custom-factor branches.